When a circuit is copied, the labels owned by cross-reference objects are dropped from the copy. However, the matching entry is removed from the cross-reference list of the component in the original circuit, not the one in the copy. Copying should leave the original circuit untouched, and the copy's own source component should lose the dropped labels from its list.

In the copy routine, I build `copy.Components`, collect every component that has an `OwnerObject` and `is_cross_reference_object` into `remove_list`, and then process each one. For a label with a positive `_f2a20_`, I look up its owning component with `_f3e2_(comp._f2a20_)` and remove the label from that component's `_f2a1f_` list. That call runs on `this`, so it resolves the id against the original circuit. The original's cross-reference list then loses an entry that is still valid there, while the copy's owner keeps a reference to a label that is gone from the copy. The fix is to resolve the id with `copy._f3e2_`, so the lookup and the removal happen inside the copy. This probably relies on the copy keeping the same ids as the source, which I should still confirm in `_f21c2_`. I'll also correct the comment so it describes the copy.

A test should copy a circuit that has cross-reference labels and check three things: the original's owner lists are unchanged, the copy's owners no longer list the dropped labels, and a missing owner (null `mo_r`) is skipped safely.